Clearing the bin statistics currently wipes the per-site device entries entirely, so the saved JSON loses its site rows. After a clear, every site should still be listed with its counts reset to zero, and later results should keep being recorded per site.

Right now ClearData calls DeviceStatistics.Clear(), which removes every per-site entry. It then clears the software and hardware bin lists and calls SaveToJson. After that, the persisted DeviceStatistics array is empty. Per-site entries are probably only set up at construction or load, so a CollectTested after a clear may have nowhere to land. The fix is to keep the device objects and zero out TotalTested, TotalPassed, TotalFailed and the oddly named Yieid field. Clearing the two bin lists stays as it is, since those are rebuilt as results arrive. I'll confirm the field names still match the JSON schema.

The existing round-trip test should extend this. After loading, it calls ClearData, then CollectTested(Site.Site2, passed: 0), then re-reads the saved file. The test should pin that DeviceStatistics still has four entries and that the first site's TotalTested is 0. It should also check that the second entry has TotalFailed of 1 and that HardwareBinInformation is empty. The Count() call needs System.Linq.